The dictionary converter factory claims to handle any generic type that implements IDictionary<,>, but in practice only plain Dictionary<,> round-trips correctly. A type like SortedDictionary<,> comes back as a Dictionary<,> and not the requested type. A custom generic dictionary whose generic parameters are not simply the key and value, in that order, gets the wrong key/value types or fails outright. Serialization should work for these types and return an instance of the exact requested type, using the same wire format and disposal behaviour as today.

Right now `CreateConverter` takes the key and value types from the first two generic arguments of whatever type it is handed. When that type is not IDictionary<,> itself, it builds `DictionaryConverterInner<TKey, TValue>`, which is a `ValueConverter<Dictionary<TKey, TValue>>`. That goes wrong in two ways. First, a type like `MyMap<T> : Dictionary<string, T>` has only one generic argument, so indexing `[1]` throws. Types with the arguments reordered or with extra ones get the wrong key and value types. Second, even when the arguments line up, as with SortedDictionary<,>, the converter creates and returns a `Dictionary<,>`. That is not the type the caller asked for, so assigning the result to a property of that type probably fails at runtime.

To fix the first problem, I get the key and value types from the IDictionary<,> that the type actually implements. If the type is IDictionary<,> itself, I use it directly. Otherwise I search its interfaces for the first closed generic IDictionary<,>. To fix the second, I make the concrete inner converter generic over the dictionary type as well: `DictionaryConverterInner<TDict, TKey, TValue>` with `TDict : IDictionary<TKey, TValue>, new()`. Read does `new TDict()`, and Write accepts `TDict`. Adding a separate converter per concrete type would not scale. Keeping the Dictionary<,> path and copying the result into the target type would need reflection on every read. The IDictionary<,> branch stays as it is.

The interface search uses `First`, so the file needs System.Linq in scope, and that still needs a look. Some edge cases remain. A type that implements IDictionary<,> for more than one pair of type arguments gets whichever one `GetInterfaces` returns first. A dictionary type with no public parameterless constructor violates the `new()` constraint, so `MakeGenericType` throws an ArgumentException. That is clearer than the current silent type mismatch, but `CanConvert` could probably reject such types earlier, which is worth checking. The body of Read and Write, and so the wire form, should not otherwise need to change beyond the types.

Tests should check that SortedDictionary<string, int> round-trips and comes back as SortedDictionary. They should also check that a custom subclass with a single generic parameter, deriving from Dictionary<string, T>, round-trips with the correct key type. A type whose generic parameters appear in the reverse order of the key and value should round-trip too. Plain Dictionary<,> and IDictionary<,> should behave as before.